The BVH builder in the ray-tracing scene code is hard to read because its names do not match what they hold. The helper called SurfaceArea returns half a box's surface area. The centroid bounds are called "cross" min and max. The node's lower corner is just "bounds". The per-bin triangle counter differs from the BinCount constant only by letter case. Anyone checking or tuning the SAH split logic has to decode these names first. I want names that say plainly what each value is, with exactly the same tree built for any input.

The builder pops (nodeIndex, first, cnt) ranges off a stack. For each range it computes two boxes: the union of triangle bounds and the box around the triangle centroids. If cnt exceeds leafSize, it tries every axis. On each axis it bins centroids into BinCount buckets, does a suffix sweep for right-side counts and areas, then a prefix sweep for the left side. It keeps the cheapest split whose cost beats cnt times the parent area. The node is partitioned in place using the same bin formula, so the partition matches the counts that chose the split. All of that logic is fine. The names are what get in the way.

The worst is SurfaceArea. Its doc comment already says "Half the surface area of the box", and the body returns d.X*d.Y + d.Y*d.Z + d.Z*d.X, with no factor of two. A reader comparing against SAH references could reasonably assume the factor is missing and "fix" it. I will rename it HalfSurfaceArea instead of doubling the result. Every cost term uses the same function, including the parent cost, and the parent term is cnt times area, so the half cancels in every comparison. Multiplying by two would change no decision. It would only add work and, in principle, shift float rounding. Renaming keeps results bit-for-bit identical and makes the intent honest.

The remaining renames follow one rule: pair "Min"/"Max" with what the box bounds. The node box becomes boundsMin/boundsMax, replacing the lopsided bounds/boundsMax. crossMin/crossMax become centroidMin/centroidMax, since they are built from centroid[tri] and feed the binning range. binStart/binEnd and the left/right Start/End pairs become Min/Max, because they are box corners, not interval endpoints along the axis. binCount becomes binTriangleCount, so it no longer differs from the BinCount constant only in case; that kind of near-collision is an easy typo. Get becomes AxisComponent, which says what it returns.

There is one small structural tidy-up. parentArea is only used to seed bestCost, and its name is misleading because it already includes the cnt factor. I will initialise bestCost directly from cnt * HalfSurfaceArea(boundsMin, boundsMax). This is the same expression in the same order, so the value is unchanged.

The edge cases stay exactly as they are, and I need to make sure the renames do not disturb them. An axis is skipped when all centroids share one coordinate, so a node where every axis is skipped stays a leaf. Splits with an empty side are rejected by the leftTotal == 0 || rightCount[i + 1] == 0 guard. The strict cost < bestCost comparison still means a tie keeps the node a leaf. The bin index clamp to BinCount - 1 appears in both the binning loop and the partition loop. Both sites must call AxisComponent identically, or the partition would stop matching the counts. The suffix-sweep comment mentions bins "i through 11", which I leave alone. Get and SurfaceArea are private static, so their callers are in this class. I should still search for any other use before renaming. Other parts of the renderer are meanwhile replacing literal buffer sizes with named size constants, which is the same cleanup in spirit.

A test should build a BVH from a fixed mesh and assert the node array and triangle order are identical to what the builder produced before the change. It should include a mesh with coincident centroids on one axis, a set small enough to stay a leaf, and one where no split beats the leaf cost. It should also check HalfSurfaceArea of a unit cube returns 3.